The body-part settings form (体检部位设置) is cluttered with fully qualified names that add nothing. It writes out `EAS.Services.ServiceContainer` and `System.Convert` even though those namespaces are already in scope, and it spells its module registration attribute with a `global::RENRABEX.Kernel` prefix. The examinee-operation form (体检人员操作) is worse off: its module attribute sits in the designer-generated partial, where a designer regeneration could wipe it out. I want both forms to read cleanly and keep their module registrations in ordinary code. Their ModuleIDs, names and runtime behaviour must not change.

The settings form builds its services by calling `EAS.Services.ServiceContainer.GetService<...>()` for `It_ks`, `It_jcxm`, `It_bwwh` and `IBasic`. These calls are spread over the load handler, the combo selection handler, the grid handler, and the add, update and delete paths. The file already has `using EAS.Services;`, so the prefix is pure noise. The same goes for `System.Convert.ToInt32` in `cbxKs_SelectionChangeCommitted`. Other code in this file already calls `Convert.ToInt32` without a prefix, so `System` is clearly imported. The class attribute is written as `global::RENRABEX.Kernel.Module(...)`, which reads as if something forced that spelling, though nothing in this file seems to need it.

For this file the fix is mechanical. I shorten every `ServiceContainer` and `Convert` call. I import `RENRABEX.Kernel` at the top so the attribute can be written as `[Module(ModuleID = ..., ModuleName = ...)]`. The GUID and the Chinese module name stay exactly as they are, because module lookup probably depends on both. I will leave `RENRABEX.Data.OperationResult` and the `RENRABEX.Window.baseChildForm` base class qualified for now. Shortening those means importing more namespaces, which widens the change and raises the chance of name collisions. This is a readability pass, not a full sweep.

The real risk in adding a using directive is ambiguity. `Module` is also the name of `System.Reflection.Module`. If this file, or a global using, brings `System.Reflection` into scope, the short attribute name could resolve differently or fail to compile. Maybe that is why `global::` was used in the first place. I need to check the full using list at the top of the file. I also need to confirm that `RENRABEX.Kernel` has no type named `ServiceContainer` or `Convert`, or anything else that would clash with `EAS.Services` or `System`. The compiler will catch an outright ambiguity, but I would rather know going in.

The examinee-operation form needs a structural fix, not just a cosmetic one. Its `[global::RENRABEX.Kernel.Module(ModuleName = "体检人员操作", ModuleID = "C73CBCF4-...")]` is jammed onto the opening-brace line of the designer partial. Designer files get rewritten by tooling, so the attribute can disappear silently, and then the form would probably no longer register as a module. I will move the attribute onto the `T_TiJianRenYuanCz` partial in the main code file, just above the class declaration, with the same name and ID. It has to be removed from the designer partial at the same moment. Attributes from all partial declarations are merged, and if `ModuleAttribute` does not allow multiple uses, having it on both partials is a compile error. In that file the short `Module` name has to resolve too, so I need to confirm that `RENRABEX.Kernel` is imported there or add the import.

Nothing else should change. The Mono comment about resetting `BsJcxm.Position` before rebinding, the `bsjcbw.Position` reset, the `GetMax`-based key selection, and the `OperationResult` message boxes all stay as they are.

For verification, the solution must build, and the module list must still show both forms under the same IDs and names. A reflection-based check would pin this down best. It should confirm that each form class carries exactly one `ModuleAttribute` with the expected `ModuleID` and `ModuleName`. That guards against the attribute being lost, duplicated, or resolved to the wrong `Module` type. On top of that, a quick manual pass is enough: load the settings form, change department, select a check item, and add, update and delete a body part. That confirms the service lookups behave as before.